Bundles for West Virginia and Arkansas get the wrong state. The state lookup matches state names as substrings of the bundle name, so a West Virginia bundle comes back as Virginia (VA). An Arkansas bundle comes back as Kansas. As a result, West Virginia endorsements land in the wrong state's endorsement table, or in none, and Arkansas items are misfiled the same way.

Each of these bundles should resolve to its own state. The test suite should cover both cases so the mix-up can't come back.

The state resolver lowercases the bundle name into tempbundleName and walks through a chain of Contains checks, returning the first state code that matches. Because the check is a substring test and order decides the winner, any state name that contains another state name is at risk. "west virginia" contains "virginia", and the "virginia" check returns VA before anything looks for the longer name. Likewise "arkansas" contains "kansas", and the "kansas" branch wins.

The least invasive fix is to put the longer name's check directly ahead of the shorter one. The West Virginia check goes right before the Virginia check and returns WV. The Arkansas check goes right before the Kansas check, after the South Carolina block, and returns AR. I could instead rewrite the chain as a table matched on whole words, or sort entries by length. That would touch every state and risk changing behaviour elsewhere, though, while the existing if-chain style already expresses priority by position. Other overlaps probably exist, such as North and South variants of a state. Those look like they are already ordered with the longer name first, but the rest of the chain still needs a look for the same pattern.

The tests should pin down both outcomes. The fixture data probably needs a West Virginia bundle with a WV_1 item and an Arkansas bundle with an End_AR_1 item. For WV, AddsRowFromVarDocument should get a row for WV_1 with the "Missing Document" descriptions. The report should then list "Endorsement (WV),End_WV_1,true" after the TX row. For Arkansas, End_AR_1 goes into LeavesOutItemsOfNoState. That is probably because there is no Arkansas endorsement table in the test setup, so the item must be left out rather than written to Kansas. The report expectation confirms that no Kansas row appears.